The multi-spectrum graph sets its X axis from the spectrum display's wavelength start and end in nanometres, so the scale is not in the unit the drawing expects. The limits should be read in AKR units so each graph's axis range is right.

Right now the drawing loop takes XMax from the display's WavelengthStart and XMin from its WavelengthEnd, both through GetValue with WavelengthUnit.nm. It then runs AdjustXMinMax and Draw. Start maps to XMax and End to XMin, which looks deliberate for a reversed axis, so I keep that mapping. The only problem is the unit. I think the plotted data and the adjustment step work in AKR, so nm limits probably frame the wrong span.

The fix is to ask GetValue for WavelengthUnit.AKR instead of nm, and leave everything else alone. Rescaling inside AdjustXMinMax would also work, but it would hide the conversion and might affect other callers. I still need to check that the x data passed to Draw really is in AKR, and whether other graphs build their limits in nm the same way. A test should show that a spectrum's display start and end, read in AKR, become XMax and XMin for that graph.